The partial class solicitudmodificacionpropietariocancun does not build cleanly because several private fields are declared in more than one of its source files. C# rejects a second definition of the same member in one type. Among them are the record id, the incoming key parameters, the component prefix, the enter-button visibility, the LibroDoc field's visibility and internal name, an authorization flag and a transaction-context attribute. Each field should be declared exactly once across the whole class, so the web component compiles again and runs as before, with no change to what the form shows or does.

This part of solicitudmodificacionpropietariocancun declares a long run of private fields: control visibility flags, internal names, mode and key values, and K2B context objects. The same type is split across several files. A number of these names also appear as fields in another part: AV8SolicitudModificacionPropietarioId, AV7CveFteMT, sPrefix, AV14Insert_SubtipoPersonaModPropietarioId and A935SolicitudModificacionPropietarioId. Because all parts form a single type, each repeat is a duplicate-member error. The class cannot build until every name has a single home.

I remove the repeats from this file: A935SolicitudModificacionPropietarioId, AV8SolicitudModificacionPropietarioId, bttEnter_Visible, edtSolicitudModificacionPropietarioLibroDoc_Visible and its _Internalname, lblTextblocksolicitudmodificacionpropietarionuevo_Visible, AV14Insert_SubtipoPersonaModPropietarioId, sPrefix, AV7CveFteMT, GXt_char3, AV757IsAuthorized and AV749TrnContextAtt. The remaining fields stay as they are, including bttCancel_Visible, Gx_mode, bttEnter_Internalname, bttEnter_Caption, AV758Pgmname and the navigation and context objects. I could instead keep these here and strip the others. However, the other part files are being cleaned of their own copies at the same time. AV8SolicitudModificacionPropietarioId in particular keeps a documented declaration elsewhere, which tells me that part is probably the one meant to own it. Removing only from this file keeps the split between files consistent.

The main risk runs the other way. A name I drop here must still be declared in exactly one other part, and with the same type. AV8 is an int and AV7CveFteMT is a string. If cleanup in another file removes a field's last copy, any code that still reads it, such as the form action built from Gx_mode, AV7CveFteMT and AV8SolicitudModificacionPropietarioId, fails to compile. I still need to check each removed name across all parts of the class. I have to confirm every remaining reference resolves to one declaration. Unused leftovers like GXt_char3 can simply go if nothing reads them.

A test should pin down two things. First, the project compiles with no duplicate-definition or missing-member errors for this class. Second, the component behaves as before. Loading it in insert and update modes should give the same enter-button caption and visibility and the same visible fields, and the form action URL should carry the same key values in the same order.